Printing a list that runs over more than one page goes wrong in at least the "ausgelagerte Medien" printout: every new page starts again at the first row of the grid instead of carrying on where the previous page stopped, so the later entries are repeated or never reached. Long lists must print each row exactly once, continuing across pages. The printouts for free media numbers and for the inventory also need automated coverage, so that their headings and contents stay correct.

The page routine for grdAus, and the one for grdJKEB too, walks the grid with a loop that always starts at index 0 and runs to mAnz - 1. The print framework calls the page handler once per page, so each call begins again at the top row. Other routines in the class probably keep their position in hDrInfo.iX between pages. These two loops ignore it, so a second page repeats the first rows instead of picking up the rest.

The smallest fix is to start both loops at hDrInfo.iX rather than 0. That matches how the saved index is probably meant to be used, and it avoids adding a second position counter. I still need to check two things: that iX is reset to 0 when a print job starts, and that at the page break it is set to the first row that was not printed, so no row is skipped or printed twice. I'll also keep in mind the comment that grdAus contains a summary row, which has to appear only once at the very end.

For tests I fill tBuchWeg with 80 rows using a recursive insert, which should be more than one page holds. I then assert that there are exactly two pages, that "Titel 1 " is on the first page and not on the second, and that "Titel 80" is on the second. The trailing space keeps "Titel 1 " from matching Titel 10 to 19. Alongside that I cover the free-numbers printout: its heading for range 1 to 9 and the list of unused numbers, which leaves out 5 and 6. I also cover the inventory printout: a book marked INVENT appears, and an unmarked one does not.